In attackFlashLight's attack logic, the variable that tracks the closest sphere-cast hit is named num. That says nothing about what it holds, so the nearest-target selection is harder to read and review than it should be. Give it a descriptive name, keep behaviour exactly as it is, and match the naming cleanup happening in the other attack and damage classes.

Today the flashlight attack sphere-casts from slightly in front of the camera. For each hit that passes the filter inside the loop, it compares col[i].distance against a local that starts at float.MaxValue. When a hit is closer, it lowers that local and stores the collider's gameObject in temaeOj. The local is called num, so a reader has to trace the loop before realising it is the running minimum distance. I'm renaming it nearestDis, which describes the value and follows the same pattern as s becoming currentWeapon and keyA/keyJ becoming iActionAttack/iActionJump in the other classes.

I'm not touching the logic. The strict less-than stays, so when two hits are the same distance the first one still wins. The float.MaxValue starting value stays, and temaeOj is still reset to null first, so if every hit is skipped it remains null. The variable is a local, so nothing outside the method refers to it. A test only needs to show that the same hit set still picks the same nearest object, including the tie and all-skipped cases.